After returning to the title screen, the menu keeps the previously selected item, so stale item state carries into the next game. Related menu bugs: the selected item's name is looked up by row instead of by the item held in that row, and mission rows below an ended mission keep wrong indices. The menu should track what the player actually holds at every point.

In the menu manager, UnloadAll clears the item sprite and name text, but it leaves cItemSelect alone. So after RoomInitClick goes back to the title, the old selection index is still live while saveData.items is empty. Any later redraw, such as the refresh on a locale change, then reads through a stale index. That same refresh also sets txt_cItemName from itemInfos[cItemSelect], which treats the row index as an item id. It only works when the rows happen to match the ids. The fix is to look up itemInfos through saveData.items[cItemSelect], and to reset cItemSelect to -1 in UnloadAll.

In SaveMgr, ending a mission destroys its handle and removes it from handle_missions. The handles after it keep their old indices, so I re-Set each remaining handle from index i onward. For tests, I want the title-return test to select an item first, then check that the items are empty and ItemHave(0) is false. A locale test should add items out of id order and check the selected name. A mission test should end mission 0 while mission 1 exists, then click the remaining row and check its info text.